The LTA exemption save in the payroll tax area and the LTA claim-year save in the BridaFen tax projection are two separate copies of the same database logic. Both delete an employee's EmpLTA rows for one column across a range of years and then insert the claimed years. The column-name check is also pasted privately into two tax managers. Because of this, a fix to any of them has to be made twice and can drift. I want one shared version of each, so both screens write EmpLTA the same way and validate column codes the same way. Behaviour should not change.

Today EmpLTAManager's save loop works per employee. It skips anyone with more than MAXEXEMPTIONS exempted years. Otherwise it builds an OleDbCommand that deletes EmpLTA rows where emp_code and col_code match and LtaYear is between years[0] and years[3]. It then inserts one row for each exempted year, all through objDB.ExecTrans inside the transaction the method opened. The BridaFen tax projection has almost the same body. Its only differences are that it converts string years with Convert.ToInt32, guards against a null year list, and coerces a null column to "". Separately, EmpLTAManager and the TDS adjustment manager each carry an identical private IsColumnName that allows only letters, digits and '_'.

The duplication is the problem. I'll lift the delete-and-insert into a public static ReplaceLTAYears on BridaFen.TaxProjection. It takes the IDatabase, employee code, column, the two bounding years and an IEnumerable<int>. It must run inside the caller's open transaction and must not begin or commit one itself, because both callers already own the transaction and rollback. EmpLTAManager calls it once per employee in the loop, so several employees still commit or roll back together. I'm placing it in TaxProjection rather than the BLL because the BLL manager already reaches into BridaFen types. Reversing that direction is probably not available, though I still need to confirm project references. IsColumnName moves to PayrollQuery as a public static, next to ToInt, which the TDS manager already uses. It calls System.Linq.Enumerable.All explicitly, so PayrollQuery needs no new using.

Edge cases: the projection's null pYears has to become an empty list before the call, since the helper iterates without a null check. Its null column has to become "" at the call site. The string-to-int conversion of years also stays at the call site, through ConvertAll. The parameter order for the positional placeholders must stay emp_code, col_code, lower year, upper year. Both private IsColumnName copies go away, and every call in both managers switches to PayrollQuery.IsColumnName. Any leftover System.Linq use in those files should be checked before trimming imports.

A test should save LTA exemptions through EmpLTAManager and through the projection path. It should then confirm that only rows within the year range for that employee and column are replaced, and that years outside the range survive. It should check that a failure partway rolls back all employees in the EmpLTAManager batch, and that column codes containing characters other than letters, digits or '_' are still rejected.